The site's test client can only load pages and post them back the way a browser does a full postback. Some administrator maintenance pages, such as database merging and initialisation, probably answer AJAX posts, and those paths can't be exercised yet. The tests need to send such posts and read the reply.

The test client currently has a method that fetches a page and stores the response in Last and the body in Html. It also has a SignIn that goes through /login.aspx. Posting back goes through a PostBack helper. The maintenance tests being written cover backups, restores, upgrade, merge and initialisation. Some of those actions are probably handled on the server only when the request looks like an XMLHttpRequest, or they return a short text reply instead of a page. Nothing in the client sets the X-Requested-With header, so those branches can't be reached.

I'll add a small Ajax(path, values) method. It builds a POST to site.Url(path) with the values form-encoded and adds the X-Requested-With: XMLHttpRequest header. It sends through the same http client, so the sign-in cookie carries over, and it fills Last and Html the same way the other methods do. I'm not extending PostBack, because that one is about scraping the ASP.NET form state. An AJAX handler may not expect that state, so a separate plain post keeps it out of the way. Tests should then assert on the returned text and on the database state after the call.